The stock UI forms no longer build against the current libraries. The inventory sheet form still picks its report type from the old Data.ReportTypes values, StockInventorySheet and StockInventorySheetById. Those have moved to the report library's report type enumeration under new names. Several short, relative type references also no longer resolve: the Custom controls and the Reports dataset and table adapters. The form should compile again and still choose the by-name or by-part-number inventory sheet layout from the sort order, as it does today.

The inventory sheet form fixes mReportType in its constructor from orderByName. It uses Data.ReportTypes.Value.StockInventorySheet when sorting by name and StockInventorySheetById otherwise, and appends a Hungarian caption suffix. Report types now live in RalbeRio.Report.ReportTypes.Value. The sibling forms are moving to that enumeration too, for example StockBookingItemizedReport and ProductMarginSummary, and the voucher form uses InventorySheetVoucherByName and InventorySheetVoucherByPartNo. So I map this form to InventorySheetByName and InventorySheetByPartNo. The mapping has to keep the orientation: true means by name. Swapping them would silently print the wrong layout.

The field declarations use Custom.CComboBox and Custom.CLabel, and partial Reports.InventorySheetReportDataSet names. With the namespaces shifting, those short names probably resolve ambiguously or not at all. I could add more using directives, but "Reports" also matches RalbeRio.Stock.UI.Reports, which is a sibling of this namespace. So I fully qualify the dataset and the three table adapters (Stock, Product, Inventory) as RalbeRio.Stock.Reports. For Custom I add an alias to Jalsanex.Custom, which is how the other forms in this change handle it. That keeps the designer-style declarations short and unambiguous.

The other forms need the same treatment: Profile aliases, RalbeRio.Firm.TaxYear, and the renamed voucher enum values. I should check the rest of this file for any remaining Data.ReportTypes use. A test, or at least a manual check, should confirm two things. Both constructor paths must pick the matching report type and caption. The designer must still bind the three table adapters correctly after the renames.